When a run starts, the stage manager preloads each stage's sprites ("stage_NN" atlases: bg_cross, bg_loof, side_cross, block_l1 and so on) by the stage's row index, not by its stage type. Whenever a stage's type differs from its position in the stage table, the wrong atlas is loaded or none is. The sprites the stage actually needs are then missing at run time. Preloading should follow each stage's type. A stage with type 0 should be skipped, and only type 1 should get the one-time background, side and block_n2 sprites.

In E_StageMgr, the loop over vStages takes each stage entry and uses Item.idx everywhere. It skips entries whose idx is 0. It adds the bg_once, side_once and block_n2 sprites only when idx is 1. It builds every atlas name with string.Format("stage_{0:D2}", Item.idx) before calling pushGameResourceFromSprite. That ties the art to the stage's place in the table. The stage record also carries a stageType, and stageType is what says which art set the stage uses. As soon as two stages share a type, or a type is renumbered, the preload pulls the wrong "stage_NN" atlas. The sprites the game later asks for under the type's name are never registered.

The fix is to key everything in that loop on Item.stageType: the skip check, the once-only check and each formatted atlas name. I am keeping the D2 formatting, the same sprite names and the loop bounds, so only the source of the number changes. I could map idx to type at lookup time somewhere else, but the table already holds the type, so reading it directly at the point of preloading is simpler. Type 0 is still treated as "no art" and skipped. Type 1 alone gets the extra once-only pieces, just as index 1 did before. Stages that share a type will push the same atlas more than once, so pushGameResourceFromSprite probably needs to tolerate duplicates. That still needs a check.

A test should change one stage's stageType in the static data so it no longer matches its index, for example stages.get(2) set to 3. It should then start a game from the lobby, let the preload finish, and assert that the game resource manager returns a sprite such as getSprite("stage_03", "bg_loof"). That pins the atlas name to the type rather than the index.